Outside a race session, the pit box heading is skewed by the pit-lane side with a wrong amount, so the angle to the box reported on pit entry is nonsense. At a track like Monza, whose pit lane is on the right, the box should come out turned 45 degrees towards the pit lane. Pit guidance depends on this.

When the box is set up, `_boxHeading` keeps `boxYaw` unchanged in an `AC_RACE` session. Otherwise it adds `(float)num * 45f` to it, with `num` taken from `trackInfo.PitLanePosition`. `boxYaw` and the `BeldaNorMath.ClampToPi` wrap are in radians, so the offset is really 45 radians, not 45 degrees. After clamping, the box points in an arbitrary direction and `AngleToBox` is wrong. The smallest fix is to turn the 45 degrees into radians (times `MathF.PI / 180f`) inside the same expression. Changing the heading or the clamp to degrees would touch every other use of `_boxHeading`. The race branch stays as it is.

The test should drive the real `PitInfoService` through the game rig in a non-race session at Monza. It first writes a live frame with `Heading` 0.5 at the origin and waits until an `AC_LIVE` frame has been seen, so the box is set up. Then it writes a frame in the pit lane at 60 km/h, 100 units further along z. The first update with `IsInPitLane` should report an `AngleToBox` of 45, within the assertion's precision. This pins the degree-to-radian conversion and the pit-lane side together. I still need to confirm how `AngleToBox` is derived from `_boxHeading`, so that the expected 45 holds for this setup.